Several block-collision commands spawn their items at a hardcoded offset of 18 pixels above the block, with the same literal copied into each command. Item-related tuning values should live in one shared, named place so they read clearly and can be adjusted consistently without hunting through files.

In this command, when Gollum hits the block from below (his Y velocity is negative), it plays the "bump" bark. It then builds the ring's spawn position from the block's hitbox X and a Y of block.Hitbox.Y minus a bare 18. The rock sling, helmet and fish commands repeat that same 18. The ration power-up uses 24. Nothing ties these copies together, so adjusting the spawn height means editing each file by hand and risking drift.

Rather than adding a private constant to each command, I'm referencing a shared item constants holder under GameObjects.Items. That means adding that using directive here. The value has to stay exactly 18 so the ring appears where it did before. The 24 offset stays a separate named value because it differs. The check should be that the ring still spawns at the same pixel position above the block.